After rating the game and collecting the rate-us reward, the social test only checks that the total reads "Coins: 125". It should also pin down which reward label the screen displays: coins 25 shown, no bucks label. Otherwise a wrong or extra reward display goes unnoticed.

Today the test opens the market URL, clicks eRateUs, and confirms that a second tap is ignored because the element is hidden. It then calls Game.Show() once and asserts only that "Coins: 125" appears. That checks the balance but says nothing about how the reward is presented. A regression that shows a bucks label, or drops the coin count label, would still pass.

I will store the result of Game.Show() in a local and run several assertions against that one snapshot. Calling Show repeatedly is probably harmless, but one capture keeps the checks consistent. The test should require "label coinsCount: 25" and use DoesNotContain on "label bucksCount". The negative check matters as much as the positive one, since it rules out the reward landing in the wrong currency. The test code is the only thing that changes. The later achievement assertions stay as they are.